Starting a new game from the main menu can hang or fail to load the terrain around the player. Workers that queue graphics work sometimes wait forever while the main thread blocks on them. A new game should reliably reach the loaded play world, and tests should exercise it.

Today the Screen class holds a private delegate, runQueuedGraphicsWork, bound by reflection to MonoGame's internal Threading.Run. It pumps the queued graphics calls only in its own loop, in the else branch before Thread.Sleep(1). Elsewhere, WaitUntilDone spins on thread.Join(10) and calls worker.Wakeup(), but it never drains that queue. A worker that has queued graphics work for this thread and is waiting on its result is therefore never released, and the join never finishes. I am making the delegate internal and renaming it to RunQueuedGraphicsWork so WaitUntilDone can call it on each pass of the join loop. One reflected handle is better than a second reflection lookup inside the Screen namespace. The test driver sits in a separate test assembly and probably cannot see an internal member, so it keeps its own copy and calls it after RunOneFrame, which is what MonoGame's normal run loop does.

Along with this, the noise manager's load, unload and completion methods run on different workers and race. For example, SetNoise can run before the terrain that waits for it is registered, so I am synchronizing them. The tests should start a new game and wait until the 5×5 block of clusters around the start is loaded. They should check that the player stands at height plus 1.5, and that walking and turning work, with the pitch kept within its limit.